The error-handling model types are being renamed from the Melrolia prefix to the Daqiq prefix across the codebase. This item form's rollback path and its printing handlers still refer to the old Melrolia error-handling, error-category and error-severity types. Once the rename lands, those references stop compiling. The form should log and report exceptions exactly as it does today, with the same categories, messages and severity, but through the renamed types. The build should stay green and behaviour should not change.

In this form, the catch block around the rollback logic calls Models.MelroliaErrorHandling.TryLogException. It passes MelroliaErrorCategory.Ui, a few message strings, several nulls and MelroliaErrorSeverity.Error. After logging, it clears both fields so that later calls take the legacy path and the method still returns false. Three printing handlers pass MelroliaErrorCategory.Printing into ReportException, with the cP/cQ and cp message pairs. None of this logic is wrong. The problem is only that these type names now sit in the Models namespace as DaqiqErrorHandling, DaqiqErrorCategory and DaqiqErrorSeverity, so the old names will no longer resolve.

I'll swap each reference to the Daqiq equivalent and leave the arguments and control flow alone. I won't add aliases or a shim that keeps the Melrolia names alive. Sibling files are already moving straight to the Daqiq names, and half-renamed code would leave two names for one concept. Other Melrolia-prefixed names, such as MelroliaDialogs and MelroliaCacheInvalidationService, appear to be outside the rename for now, so I'll only touch the error types here. I also still need to check that ReportException's own signature uses the renamed category type.

The enum member names Ui, Printing and Error have to exist unchanged on the renamed enums, otherwise the references fail to compile. After the full rename, I'll search for any leftover MelroliaError references. A test should confirm that a thrown printing exception is still logged with the Printing category and Error severity. It should also confirm that the rollback path still returns false and clears both fields.